The product, sell-offer and company index listings decide whether to apply their date-range filter by checking whether each chosen date falls on the same day of the month as yesterday. A user's range can be silently ignored just because of the calendar date. The filter should instead be skipped only when the start and end dates fall in the same month, and applied otherwise.

Right now the products listing builds `_whereString` from two independent checks. The `dUpdateTime>=` clause is dropped whenever `_datetime.Day` equals `DateTime.Now.AddDays(-1).Day`, and the `dUpdateTime<` clause is dropped whenever `_edateime.Day` equals that same value. Comparing only the day-of-month against yesterday is probably meant to detect "no range chosen", but it also matches any real date on that day number in another month. The two bounds can also be dropped separately, which leaves a half-open range.

I'll drive both clauses from one condition: skip them when `_datetime.Month == _edateime.Month`, and add both otherwise. That keeps the bounds paired. The sell-offer (`dSicreate`) and company (`dCreateTime`) listings use the same pattern, so they need the same change for the three pages to agree. A test should check that same-month inputs produce only `where iState=2`, and that cross-month inputs produce both bounds, including the exclusive upper bound.